When a document is opened for editing from a node in the category tree, the edit form takes the node's subcategory as the document's category. On a year node, which also lists documents filed under other categories, the form therefore shows the wrong category, and saving a category change replaces a link the document never had. The form should show and replace the document's actual category link.

Right now I fill both d.kategoriaid and d.kategoriaid_old from adat.id, the subcategory of the selected node. kategoriaid_old is the link a category change replaces. That is fine when the node is the document's own category. A year node, though, lists documents of other categories too, so for those documents the old value points at a dockat row that doesn't exist. The edit then probably fails to swap the real link, or adds a second one.

Instead I'll read the document's own links from dbclient.wkdc.dockat by dokid. If one of them matches adat.id I keep it, otherwise I take the first link. A document with several links filed under this node keeps the node's category. A document with no dockat row gets 0 from FirstOrDefault, and the save path probably needs a check on how it handles 0. A test should edit a year-node document filed elsewhere and confirm that only its real link changes.